When a search matches several records, the chooser window opens. If the user closes or cancels it without picking one, a "No se encontraron registros con estas características." message still pops up. That is wrong, since records were found. The message should appear only when the search really returns no records.

Right now the method runs the search, loads the results, and counts the GpResult elements. If the count is more than one, it opens LibMessages.FKRetrivalWindow.ChooseValue<TRecord>. If the count is exactly one, it parses that single element. After that, every path where retValue is null shows the information box. Dismissing the chooser also returns null, so the user gets a "no records" message right after being shown several. The null check alone can't tell "nothing matched" apart from "the user declined".

I'll set a local flag, vChooserShown, in the multi-result branch and show the message only when retValue is null and the chooser was not shown. I could have checked vCount outside the block instead, but vCount is scoped inside it and might not be set at all if the XML is never loaded. The flag keeps that case explicit. A zero count, or a search that produces no document, still shows the message.

Tests should cover three cases. Cancelling the chooser with several matches shows no message. Zero matches shows the message. One match returns the parsed item with no message.